The in-game development probe has fallen out of step with the reworked combat and expedition APIs. It still uses the old damage kind, the old room-type enum and the old `RestoreCheckpoint` call, so it no longer builds. I want it compiling again and checking the same things as before: a forced room clear opens real route selection with a second combat room on offer, and the last-rescuer-downed scenario still plays out.

The probe kills every enemy by iterating a copy of `game.Enemies` and calling `TakeDamage(100000, NetworkDamageKind.None, …)`. It then picks a route with `option.Type == RoomType.Combat`. Later it drops an ally to 0.01 health with `RestoreCheckpoint(0.01f)`. Other probes now use `ExpeditionRoomType.Combat` for route selection, and `RestoreCheckpoint` now needs a second boolean argument. For the wipe I am switching the damage kind to `NetworkDamageKind.Basic`, which is what ordinary attacks use and what the network probe now authorizes with. I am not hunting for some special "no kind" value. At 100000 damage the kind should not change the outcome, though a Basic hit may run extra hit handling; I should check that nothing in that path depends on a live attacker.

For `RestoreCheckpoint` I pass `false`. I still need to confirm what that flag means and that `false` keeps the ally at exactly 0.01 health. If it does not, a single enemy hit may no longer down it. The copy-before-iterate loop and the 180-frame wait for route selection stay as they are. Passing the probe means three things. The build succeeds. Route selection opens with `game.Enemies.Count == 0` and a non-empty `RouteOptions`. A combat option is found, so the index `route` is at least 0.